The name kinds that chart expression sources report are inconsistent. Each source class uses its own set of KindOfName labels, such as RawPublic, Friendly, AS_ENTERED or UniqueName, and they overlap without matching. Callers cannot rely on a request for a given kind giving a comparable name across sources. The kinds should be one shared, consistently named set.

In this class, GetName treats RawPublic, ColumnDisplaceablePublic and TimeSeriesStorageKey the same and returns the entered text for all three. ChartPublic returns that text with a leading "=". The field-based name asks the data source for RawPublic and appends "." plus the field name unless the field is the default double field. Other expression classes write similar switches with different labels, for example Friendly/Formula/JoinName against ExactFormula, or AS_ENTERED against COMMON_NAME. The enum has grown a vocabulary per class, and that is the problem. I am moving everything to one vocabulary: ShortAsEntered, ShortAsDisplayed, LongAsEntered, LongAsDisplayed, Common and Individual.

The mapping here has to keep the current behaviour. The three plain kinds become ShortAsEntered, ShortAsDisplayed and LongAsDisplayed. ChartPublic becomes LongAsEntered and keeps its "=" prefix. RawPublic lookups become ShortAsEntered. Not every class lines up: the constant source puts LongAsEntered in its plain group with no "=". I am leaving that difference as it is for now.

Every other use of the old names has to change at the same time, and the enum declaration probably needs a look too. Tests should pin down that LongAsEntered gives "=" plus the entered text. They should also check that a non-default field gives "X.Bid" for a source "X" and a field "Bid".